Several internal names in the macro recorder's serialization helpers are misspelled. "Seriliazable" appears in the two methods that convert drawing values to and from their wrapper types, and "Privider" appears in the state provider type referenced on MacroNode. The misspellings make the code harder to search and read, and they invite further copies of the typo. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

SerializerUtil has two internal helpers. TryCreateSeriliazableObject returns false only when the type is not a value in SerializableTypeMap. For a mapped type it returns true, and the out value is null when the input is null or no wrapper constructor matches. TryGetNonSeriliazableObject reads the drawing value back through a wrapper's Data property and returns false when the type is not a wrapper key. The dictionary's setter and getter call these helpers, and a comment near the setter repeats the typo. MacroNode's StateProviders attribute names MacroStatePrivider. None of this is a logic bug. It is spelling, and it spreads because people copy names when they write new calls.

I am renaming the two helpers to TryCreateSerializableObject and TryGetNonSerializableObject, fixing the comment, and renaming the provider type to MacroStateProvider. The helpers are internal, so there are no outside callers to shield, and I don't want to keep old aliases around. I still need to search the whole solution for every other use of the old spellings: other callers of the helpers, the provider class's own declaration and file, and any reflection or string-based lookup that might build the type name. A missed compile-time use breaks the build, which is easy to catch. A string lookup would fail quietly, so that search matters most. A test that round-trips a mapped value through the dictionary, plus one that checks MacroNode's attribute still resolves its provider, would show that behaviour is unchanged.